Two problems show up in the club after a match. When fog fades in, nothing is visible during the fade and the fog appears all at once at the end. The owner's and opponent's avatars also show the wrong emotions: a winning owner complains and the losing opponent applauds. The fog should fade in visibly, and the winner's avatar should applaud while the loser's complains.

In the fog toggle, any running `fogTweener` is stopped first. If `RenderSettings.fog` already equals the requested value, the method returns. Otherwise it tweens the density as a fraction of `defaultFogDensity`, from the current fraction towards 0 or 1. The fog flag is probably only set when the tween finishes, which is what the comment says. For a fade out that is correct, because the density has to fall while fog is still on. For a fade in it is wrong, because the density rises while fog is disabled, so the player sees nothing until the end. I will set `RenderSettings.fog = true` as soon as a fade in starts and leave the switch-off at the end of a fade out. I also need to update the comment above the early return so it describes both cases. One side effect follows: once a fade in has started, a second fade-in request stops the running tween and then hits the early return instead of restarting it.

The emotion code is simply inverted, and its comment calls the inversion deliberate. The owner should get Applause when `isWinner` is true and Complain otherwise. The opponent should get the opposite. The test should cover a lost match against the bot. After the loss, the owner's animator should have "Complain" set and the opponent's "Applause", and neither avatar should show the other emotion.